The object classes no longer compile now that the map editor window and its Windows Forms pieces are part of the build and a property's ID is held as a plain integer. The fire-spawning and property-change code should build again and behave exactly as before.

In this object class, destruction calls FireGrid.AddFireNodes with the short name Fire.FireNodeTypeEnum.Default. PropertyValueChanged compares propertyChanged.Base.PropertyID directly against ObjectPropertyID.DrawAsWhite. Both now break. PropertyID is probably an int rather than the enum, so comparing it to an enum member is a compile error. The short Fire name probably no longer resolves to SFD.Fire from inside SFD.Objects. Something else named Fire is likely in scope, and I still need to check where it comes from.

The fix is narrow. I cast the enum member to int in the comparison, the same way the other object classes do. I fully qualify SFD.Fire.FireNodeTypeEnum rather than renaming whatever clashes. Neither the spawn radius nor the flag handling changes.

Every other PropertyValueChanged override needs the same cast. A switch over the ID can cast the other way, back to ObjectPropertyID. Files that use Color may need an alias to the XNA type, because System.Drawing also defines Color.

A test should pin down that setting DrawAsWhite still toggles m_drawAsWhite, and that destruction still spawns default-type fire nodes.